The pause menu (UIManager) has no test coverage. Opening it should show the panel and freeze time. Return should hide the panel and restore normal speed. ResetGame should unfreeze time and load Scene1, and QuitGame should quit. I want this behaviour pinned down so regressions get caught.

UIManager exposes its menu actions as message handlers: PanelMenu, Return, ResetGame and QuitGame. Today nothing checks that they work together. The risky part is Time.timeScale. If ResetGame loads Scene1 while the scale is still 0, the new scene starts frozen. So the test has to open the menu first, before resetting, and then assert that the scale is back to 1 once the scene is loaded. I'm adding one fact to PauseTests rather than splitting it, because the sequence itself is the behaviour: open, return, open again, reset, quit.

I give menu.panelMenu a fresh GameObject that starts inactive. That lets activeSelf show whether PanelMenu and Return toggle the panel. For quitting, I subscribe to Application.quitting and set a flag. This probably depends on the test engine raising that event when Application.Quit is called, which still needs a look. The test checks that PanelMenu sets the scale to 0 and Return sets it back to 1, and that ActiveScene is "Scene1" after the reset.